The format grid shows each product's size by joining Tamano and UnidadMedida as raw text. Decimal sizes can come out with long trailing digits or in an inconsistent form. Sizes should read cleanly, for example "0.5 kg" rather than "0.5000 kg", so operators can read them easily.

Right now each row of dataGridView_formatos gets p.Tamano + " " + p.UnidadMedida, which relies on the size's default string conversion. If Tamano is a decimal that carries scale from the database, that can show trailing zeros such as "1.000". I plan to use string.Format with "{0:0.###} {1}". That drops zeros that mean nothing and keeps up to three decimals, which probably covers any real package size. Whole numbers come out with no decimal point. The format runs under the current culture, so the decimal separator matches the rest of the UI.

The precarga print sheet builds its size column the same way. I'll use the same pattern there so screen and paper agree, along with that file's switch from Total to Kilos. A test should check that a size such as 0.5 with unit kg shows as "0.5 kg" in the DGVTamano cell, and that a whole size has no decimals.